When a basic upload runs against an ATH2xx drive fitted with one of the PROFINET option boards (VW3A3627 or VW3A3647), the upload can report success even though reading the drive's files failed. This happens because the board's monitoring parameters are read last, and a successful read there hides the earlier failure. The upload should report failure whenever any part of it fails, whatever board is fitted. Users rely on that result to know the configuration really came off the drive. A regression test should show that a missing drive file fails the upload with a PROFINET board present.

In the upload code for ATH2xx drives, once the files and other groups are read, there is one more step when the selected option board is "PROFINET - VW3A3627" or "PROFINET - VW3A3647". It reads the monitoring parameter list with ReadNonConsecutiveParameters and, if that returns something, sets result to its first element. The comment there even says that this overwrites any earlier false. So a failed file read earlier in the upload is lost whenever the monitoring read succeeds, and the service reports true.

The fix is to combine the results instead of replacing one with the other: result becomes the monitoring outcome AND the earlier result. A failed monitoring read still fails the upload, and a successful one clears nothing. I could return early on the first failure instead. But that would skip the monitoring read, and the caller may still want those values in the model after a partial upload, so I prefer to keep the read and only fix how the result is combined. When tempListResult is null, result is left as it was, same as now. I update the comment to match.

To pin this down I want a test in the ATH2xx online tests. The test selects the PROFINET VW3A3627 board through the system device's ATH2xxOB_Name attribute and runs UploadBasicDevice against a simulated drive that holds neither file of the basic upload (0.0.10.0, 0.0.18.0). It expects the service to return false. The stock device model probably has no ProfinetMonitoringParameters group, so the test has to add one with RFR to DeviceParameters.xml in the shipped folder before the domain starts. OnlineArchitecture.Start currently only patches Views.xml with dialog replacements. I add an overload that takes an Action<string> to prepare the folder first, and the old signature delegates to it with a no-op.

The upload shows a transfer interruption warning along the way, so the test needs a subclass of TransferInterruptionDangerScreen. It records that it was shown and presses OK through safetyPopupControl.buttonOk. It is wired in through the same Views.xml substitution the other pressing screens use. The test resets the static Shown flag before running and asserts it afterwards, which confirms the flow really reached that point.

Finally, the test checks that RFR reads as "500". That value is probably whatever the simulator holds for RFR. The check shows the monitoring read really ran and succeeded, so the false return comes from the missing files and not from the monitoring read itself. That is the exact case the old assignment got wrong.